EMSGlobal now lives under the Lorrerex.eSolution.ePayroll.Adapters namespace. Yet this Indonesia ReportFlex report, like many pages across the payroll project, still refers to it through the old ...Adapter namespace. Those references need to point at the new location so the build resolves EMSGlobal again.

This report builds a Query from an access token. It creates an EMSGlobal instance and calls EmsGlobalQuery to fill UQuery. After that, the token and period are read from the session, and any failure falls into the catch. The instance is declared with the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal. Since EMSGlobal now lives under ...Adapters, that name no longer points to the right type. The fix is to change both the declaration and the constructor to ...Adapters.EMSGlobal and leave everything else alone. EmployeeAdapter and SetupAdapter still live under Adapter, so a blanket rename is not an option.

I am keeping the fully qualified form instead of adding a using directive. That keeps the edit minimal and consistent with the other Indonesia reports being changed the same way. The other pages that call UserQuery or GetEmployeeSearchID need the same fix, and so does the IRAS page that aliases EMSGlobal. I still have to search the whole project for any leftover Adapter.EMSGlobal references. A successful build is the main test; if a test can be added, it should check that this report still fills UQuery from EmsGlobalQuery.